The local variable holding the parsed local-drive directories is misspelled "persedDirs", which makes the parsing code harder to read and search. It should be spelled correctly so the intent is obvious to anyone maintaining this strategy, with no change in behaviour.

The strategy builds a lazy LINQ query over the "dir" descendants of the "localdrives" element. It filters on si, incl and SubDir and projects each match into a DirInfo. The result goes into a local named persedDirs, which is then passed to AddPersedDirs. The comments say the query is only enumerated inside AddPersedDirs, so renaming the local cannot change when attributes or GeneralConfiguration are read, or whether missing attributes throw.

I am fixing only the local variable, which now becomes parsedDirs, and its single use. AddPersedDirs has the same misspelling. It is a member, though, and may be referenced elsewhere, so renaming it needs a broader look and I am leaving it as is for now. The query text stays the same. This is purely a local identifier rename, so a compile and the existing parsing tests are enough. No new test is needed.